Binary and memo parameters are not written byte-for-byte. Characters above 0x7F in a blob value (such as \xFF or \x80) come back altered or cut off after a round trip through the database. Each character should be stored as exactly one byte, matching the size the parameter reports.

For the blob-style field types (ftTypedBinary, ftOraBlob, ftOraClob and the others in that case group), TParam fills the buffer by calling Marshal.Copy on BytesOf(GetAsString()), with the string's Length as the count. BytesOf probably encodes characters above 0x7F into more than one byte, or replaces them. The first Length bytes then hold the wrong values, and the tail is dropped. GetDataSize counts one byte per character, so the buffer and the payload disagree.

TDataSet already has the right loop: the method that allocates a null-terminated copy writes each character with Marshal.WriteByte as a (byte) cast. I'll move that loop into an internal static StrToBytes(string, nint) that writes into a caller-supplied buffer. The allocating method and TParam will both use it, so the mapping lives in one place. A null string would throw on Value.Length, while the old code guarded with ?.Length, so I still need to check whether GetAsString can return null for these types.

The test should write \x01\x02\x03\xFF\x80 A as a blob and read the exact hex sequence back. It should also check that a 3000-character memo reads back unchanged, and that a short memo then replaces it cleanly.